MainWindow no longer builds. The class is split across several partial files, and many of its members are declared in more than one of them: backing fields, auto-properties, static lists and plain flags. Several files also carry using directives, some of them static, for namespaces they do not need. I want the window to compile again, with each member declared in exactly one place and the unneeded imports gone. Runtime behaviour must not change. The properties should keep their current notification semantics, and the state the rest of the application reads through them should stay the same.

MainWindow is one class spread over several partial files. Over time the same members have been declared in more than one of them. In this file I see private backing fields such as HoldDataListInner, AccountDataListInner, PopupList, ReceiveDataQueue, StatusInfo, ChicangInfo, ChicangTotalInfo and stockDataCollection, each next to a public wrapper property. There are also auto-properties like loginInfoList and StockDataList. The other partial files carry their own copies of loginInfoList, StockDataList, popupList, currencyList, currContractCode, currSelectedIndex, exceptionMsgLog, xiadanInfo and the other_brush_* fields. A partial class gets one member table, so each repeat is a duplicate-definition error, and the window cannot compile.

The fix is to pick one home for every member and delete the rest. The choice is not arbitrary. Where a wrapper property in this file still reads a field through this.X, I keep the property, because it carries the documented notification behaviour: it raises a change only when a different instance is assigned, and compares by reference. The field behind it must then live in exactly one partial file. Here that means dropping the local copies of HoldDataListInner, AccountDataListInner, PopupList, StatusInfo, ChicangInfo, ChicangTotalInfo, ReceiveDataQueue, stockDataCollection, NeedFreshStatusStrategyWeituoInfoList and buttonsMarketInfo. I still need to confirm that each of these is declared once elsewhere in the class with the same type. If not, I need to move one declaration rather than lose it. The static currencyList with its initializer stays here. The null-initialized copy in the other file goes, so the list is never null when first read.

There is a second way this could go: keep everything in this file and strip the other files instead. I reject it for the cases where the surviving copy carries an initializer or a comment the other lacks. In those cases the kept copy has to be the one with the initializer. Dropping an initialized list in favour of an uninitialized declaration would turn a compile fix into a runtime null reference. So for each pair I compare initializers and types before deciding which one survives.

The using directives need the same care. This file imports CommonClassLib.JsonSocketRequestCmdID and CybeRa.PopupCellTmp statically, along with lzw and CybeRa.config. Sibling files import ClientSocket, AcroPDFLib, Zhibiao, ZhibiaoHelper, Wpf.CT, CybeRa.common.copy and CybeRa.custom. If any of them still resolves a name in its file, removing it breaks the build in a new place. That matters most for the static imports, which can supply bare constant names. So I only drop an import when nothing in that file depends on it.

Edge cases are mostly about types and visibility. A duplicate may differ in accessibility, public in one file and private in another. It may differ in type, like the Brush fields declared as System.Windows.Media.Brush in one place and plain Brush in another. The survivor must satisfy every caller, including code outside the class that reads public members like currContractCode or currSelectedIndex. Comments attached to deleted copies, such as the status-code explanation for listCurrStatus, should not be the only record of that meaning if the member lives on elsewhere.

For verification, the main check is that the solution builds with no duplicate-definition or missing-namespace errors. Beyond that, a test should confirm that each wrapper property still raises its notification when a different instance is assigned and stays silent when the same instance is assigned again. It should also confirm that currencyList and the other initialized collections are non-null when the window is constructed.